Cancelling a send, or letting one run to completion, can crash the app or leave the "sending" animation running. Both paths try to stop the storyboard from a background thread rather than the UI thread. The animation should stop cleanly in both cases without any cross-thread error.

There are two places that call SendingStoryBoard.Stop() directly. One is the cancel path, which sets StatusDescription to the cancelled string. The other is inside UpdateProgress, in the branch that raises PropertyChanged for "CancelContent" when everything has been sent. The cancel path runs on the state machine's thread, and UpdateProgress is called from the sending thread. The storyboard belongs to the UI thread, though. Touching it from another thread either throws because of WPF's thread affinity or fails to stop the animation.

My fix is to dispatch only the Stop() call through Application.Current.Dispatcher.Invoke, in both places. I'm using synchronous Invoke so the animation has actually stopped before the method returns, which keeps the ordering the same as it is today. I'm leaving PropertyChanged and StatusDescription as they are, because WPF bindings probably marshal scalar property notifications on their own. One thing still needs a look: if either path is ever reached while already on the UI thread, Invoke would just run inline, which is fine. A test should cancel a send and also complete a send from a worker thread, and check that the storyboard stops without throwing.